Several comments in the text-processing code read like leftover change notes instead of descriptions. The "增强清理" (enhanced cleanup) suffixes on the ProcessBlockForText summary and on the single-line and multi-line text branches should go. The comments should just say what each part handles, matching the comment cleanup in the other files.

ProcessBlockForText walks a block's entities and handles attribute references, DBText and MText, opening each for write with UpgradeOpen and then calling DowngradeOpen. Its doc summary and the comments on the DBText and MText branches end in "- 增强清理". That tag is a change-log label. It tells the reader nothing about what the code does now, and it suggests a history the comment shouldn't carry. The other files in this cleanup drop similar tags such as "新增：", "关键修复：", "优化版" and the emoji markers, so this file should follow the same convention.

I'm cutting each comment back to its descriptive core: "递归处理块中的文字对象", "单行文字" and "多行文字". I'm not rewriting them into longer explanations, because the core already says what each part does. Only comment text changes. Style assignment, open modes and recursion all stay the same. Nothing needs testing beyond confirming the file still compiles and the XML doc summary stays well-formed.